The Boundary options dialog is a near copy of the Route options dialog. Both ask the same three questions (Mark icon, Lock position, Show name), and only the default answers differ. Any fix to one has to be made in both, and they can drift apart. The Boundary dialog should reuse the Route dialog's questions and option handling, keeping its own title and defaults.

Today Form2 and Form4 each inherit OptionsDialog. Each builds its three radio choices in field initializers calling AddChoice, and each has a SetOptions that maps the checked buttons to F1, F2 and F3 as 1 or 2. The only real differences are the title and the defaults. Route starts with Lock position false and Show name true. Boundary starts with Lock position true and Show name false. Mark icon defaults to Square in both. I can't make Form4 a subclass of Form2 while the choices are field initializers, because those hard-code Form2's defaults and a subclass can't change them.

I'll give Form2 a protected constructor that takes the title and the two differing defaults, and move the AddChoice calls into it in the same order: icon, lock, show. The public constructor delegates with Route's values. Form4 then inherits Form2, passes "Boundary options", True, False, and drops its own fields and SetOptions. I still need to confirm that Form2's SetOptions maps the buttons exactly as Form4's did. For consistency I'll move Form3's initializers into its constructor too, keeping its order of lock, then icon. A test should pin down each dialog's title, defaults and choice order, and the F1–F3 values each one produces.